The report builder's chapter code is very hard to read and review. Headings, paragraphs, bullet items, notes and warnings are all emitted through helpers named by single letters (a, B, b, C, c). Some differ only by letter case, and one letter means a heading with one argument but a note with two. Anyone changing the concrete design, load combination or quantity summary chapters has to keep checking what each call produces. The helpers should have names that say what they add to the report. The generated report must stay exactly the same.

ReportBuilder is a partial class, and its chapters build the document by calling helpers that append blocks. In the load combination heading, the concrete design chapter, each section's design chapter and the quantity summary, the calls are a(...) for a top-level chapter title and B(...) with one argument for a subheading. C(...) adds body text and c(...) adds a bullet line. b(title, text) adds a warning, and it is used for the anchor/pile collision messages. Elsewhere in the class, B with two arguments adds a note, for example the borehole depth notice, so B carries two unrelated meanings depending on arity. A(...) is overloaded too, for page breaks, header rows and tables.

The problem is purely legibility, but it has real cost. The pairs a/A, b/B and c/C differ only in case and do completely different things. Reviewing a change like the clamped forceFactor paragraph, or the skipped table when YukKombinasyonlariUygulansin is off, means mentally decoding every line first. A reviewer cannot tell at a glance whether the collision text goes in as a warning or a note.

I'll give each block kind a descriptive name: AddHeading1, AddHeading2, AddParagraph, AddListItem, AddWarning, plus AddNote for the two-argument B overload. I considered keeping the letters and adding comments at each call site. That fixes nothing for the next person, and the comments would drift. I also considered one generic Add(kind, text) method, but that only moves the confusion into an enum argument and makes the two-argument warning/note calls awkward. Separate names also split the ambiguous B overloads into two clearly different methods, so a one-argument heading can no longer be confused with a two-argument note. I'll leave the A overloads for breaks and tables alone in this pass, so the change stays focused on text blocks.

Because the class is partial, every file that contributes chapters must be updated together. That includes the dossier/identity section, the anchor stiffness section, the soil section and the anchor test appendix, as well as this file. The cleanest guard is to rename the helper definitions rather than add aliases. Then any call I miss becomes a compile error instead of silently surviving under the old name. I must map each call by both case and arity. b with two arguments becomes AddWarning, B with two arguments becomes AddNote, and B with one argument becomes AddHeading2. Getting one of these wrong would compile fine and change the rendered style, so it needs care. Calls written as this.C(...) and as bare c(...) both need handling.

Nothing about control flow should change. The early return after the explanatory paragraph when load combinations are off stays. So do the conditional pile-total suffix when totalPileCount is above zero, the passive anchor paragraph guarded by passiveAnchorCount, the ++subsection numbering order and the second-pass collision warnings. The arguments, including the Dil.C formatting and the forceFactor strings, pass through untouched.

A test should pin down that the report's block sequence is identical before and after, meaning the same kinds, order and text. The best fixture is a project with diaphragm, bored pile, multi-anchor (with a pile collision and passive anchors) and Berlin sections, run with load combinations both on and off. Comparing the serialized block list, or the rendered document, against a stored baseline would catch any misassigned heading, note or warning.